The fake HTTP context, request and response in the controller test harness are missing members that controller actions use. Tests that drive the profile screen's actions, adding and updating sync profiles through the form, need these members so the actions can run without a real server.

The harness builds fake subclasses of HttpContextBase, HttpRequestBase and HttpResponseBase. They override only a handful of members: Session, Server and Items on the context; Form, Params, QueryString, Headers and HttpMethod on the request; StatusCode, Cookies and ApplyAppPathModifier on the response. Anything else falls through to the base classes, which probably throw NotImplementedException. The new profile-screen tests invoke TfsController actions such as AddNewSyncProfile and UpdateSyncProfile. Those paths probably read form values through the request indexer, ask the context for services through GetService, and set TrySkipIisCustomErrors on error responses.

The smallest fix is to fill in those members on the fakes. I would not change the controller to suit the tests. The request indexer should return the posted form value, the same way Params does. GetService can return null so MVC falls back to its defaults. TrySkipIisCustomErrors only needs to be a settable auto-property. The new tests themselves will exercise all of this, including the error branch that reports an empty JIRA project.